On discharge steps, the capacity value that is read and recorded is the charge capacity, not the discharge capacity. That makes discharge results wrong or misleading. Each discharge step should report its own discharge capacity, and charge steps should keep reporting charge capacity.

Right now, when the step type is charge or discharge, value3 is filled from tempNdc.CCap() converted through SystemUnit.ToDisplayValueStr with CAPA_INDEX and StepRange. For any other step type it stays 0. So a discharge step picks up the charge capacity, which is probably zero or left over from earlier, rather than its real discharge capacity. The guard condition is fine. Only the source of the value is wrong. The fix is to choose between tempNdc.CCap() and tempNdc.DCap() according to StepType.IsCharge(StepTp) inside the existing branch. The conversion call and the else-0 behaviour stay as they are, and I update the comment to say which capacity applies to which step type.

One edge case is a step type that counts as both charge and discharge. If one exists, it would resolve to charge capacity, which I think is acceptable. A test should feed records on charge, discharge and rest steps and check that value3 equals CCap, DCap and 0 respectively.